In the edge projection code, the flag passed to each CurveProjection is named `visible`, but it is true only when every sampled point on the edge is blocked by the mesh. In other words, it marks hidden edges. The name says the opposite, which makes the code easy to misread and easy to "fix" the wrong way. The name should match what the flag means, in this projection path and in the camera-based one, without changing any results.

Right now `visible` starts true. For each of the samples at 0.25, 0.5 and 0.75 of the edge domain, I cast a ray along `direction` from a start point `rayLength` back from the edge. If `Intersection.MeshRay` misses (hit below zero), or hits at or beyond `rayLength - tolerance * 10.0`, nothing lies in front of that point, and the flag is cleared. So a true value means every sample is occluded, and the name is inverted. The camera-based routine in the other file does the same with `isVisible`, and also clears it when a sample point sits on the camera. I'm renaming the variable in both places instead of negating the logic. What to check is what CurveProjection's third argument means, and the name now follows that use; flipping the value could silently change how callers draw or sort edges. CurveProjection and its consumers still need a look to confirm that reading.

This is a rename only, so every projection should come out the same as before. A test should fix the meaning: an edge entirely behind a face gets true, an edge in front gets false, and an edge with just one clear sample gets false. The same checks apply to both the projected-curve path and the fallback path.